Several scripts, including IntroAI's Start and Update, are cluttered with redundant casts such as (float)1 on numeric literals. This makes simple assignments and Lerp calls harder to read. The casts should go, with behaviour left exactly as it is.

In IntroAI, Start sets Time.timeScale with (float)1, and Update eases timeScale back toward 1 with Mathf.Lerp once indexOfDestPoints reaches 5, again passing (float)1 as the target. Time.timeScale is a float and the Lerp target parameter is a float. The integer literal 1 converts to float implicitly with no loss, so the cast adds nothing but noise. I'll write the bare literal and leave the logic untouched: the Time.deltaTime * 1f rate, the index check and the destination bookkeeping stay as they are.

The same cleanup applies elsewhere in the project, such as the GameControllerNew HUD and timeScale code, FadeInOut, and the MainMenu help screen and Start. Where a double literal is involved, as in (float)0.35, the right form is an f-suffixed literal rather than dropping the cast. Otherwise the expression would become double and fail to compile where an int or float is expected. There is nothing meaningful to test beyond a build, because the resulting values are identical.